The grant-permission wizard still calls the shared domain, string and database routines (UNC-to-computer lookup, domain lookup, empty checks, quoting, clearing rows, opening and closing ADO connections and recordsets) through the tree-helper class. Other forms that add shared folders or run searches are being moved to call these routines through the common global module. This form should do the same, so that the whole application uses one implementation and keeps building when the tree-helper class is limited to tree work. Its step 3 permission checks should call the current checkbox-validation routines. Behaviour must not change.

Today the form does two kinds of work through `DomainTreeHelpers`. The first is the domain gate used when a folder is added. It covers `GetComputerNameFromUncPath`, `GetComputerDomainName` and `ISEmpty`, both inside the `GB_FullVersion = False` branch and in the lookup that always runs afterwards. The second is the save of the shared-folder list. It covers `Zap` with `Quotes` on the ReportID, then `OpenConnection`, `OpenRecordSet` on the empty "where 1=2" query, `CloseRecordset` and `CloseConnection`. The sibling forms are switching these same calls to `mGlob`. Those forms are the report-scheduling folder form, which reached them as `ReportScheduling.DomainTreeHelpers`, and the power-search wizard. So these routines probably belong on the global module now, and the tree-helper copies are either being removed or should no longer be the entry point. I should check that `mGlob` exposes every one of them with the same parameter lists, ByRef out-parameters included. `strComputerName`, `strDomain`, `strNTFSDomainName` and `oErrors` are all filled through the call.

I move every call site in this form to the `mGlob` routines instead of keeping the old calls as thin forwarders in `DomainTreeHelpers`. The sibling forms already call `mGlob` directly, and a forwarding layer would leave two names for one behaviour. The `CursorType.adOpenForwardOnly` and `LockType.adLockOptimistic` enums are a separate case. The power-search form still qualifies them through `DomainTreeHelpers`, so I leave them there. Only the routines move, and I won't pull the enums along without checking where they are defined.

Step 3 of the wizard currently checks `GetSelectedPermissions` and then `IsAdvancedPermissionChecked` against `FolderTreeView`. These become `AdvanAdvenumChecked` and `CheckAdvCheckBoxesChecked`. The names are unclear, so I need to confirm what each one returns. The outer one must still mean that some permission is selected. The inner one must still mean that an advanced permission is checked, which then requires `HasMultipleCheckedNodes`. If either has a different meaning, the messages "Select at least one access control type" and "Select at least one advanced permission" would fire in the wrong cases.

The domain logic must stay exactly as it is. A successful lookup that returns an empty domain shows "Unable to determine the domain to which the computer belongs." and aborts the add. A failed lookup shows the first entry of the 1-based `oErrors`, or a generic message. Only when both `strDomain` and `strNTFSDomainName` are non-empty is the key built as "D" & domain & "\" & NTFS name. For example, "CORP" and "corp.local" give "DCORP\corp.local". If either is empty the key stays empty. `ISEmpty` in `mGlob` must treat Nothing and empty strings the same way the old helper did, or this branch changes quietly. The save must still delete the report's rows before opening the connection, so a failed open still leaves the old rows deleted, just as it does today.

Anything else in this form that still calls `DomainTreeHelpers` for non-tree helpers needs a look. So do other forms beyond the ones already being changed. The tree-filling helper is being renamed to `FillTreeWithDomainsEX` elsewhere, so any use of the old name here has to follow.

Tests should cover step 3. No permission selected should pass without a prompt. A permission with neither Allow nor Deny chosen should be blocked. An advanced permission with too few checked nodes should be blocked. On adding a folder, a UNC path that resolves with an empty domain should be refused, and a resolved domain pair should produce the "D…\…" key. Saving twice for the same ReportID should leave only the second set of rows.